Two problems in the NE107 diagnostic checkbox control need fixing. First, keyboard navigation up or down a column can hang the UI for good. This happens when no other box in the Above/Below chain is both visible and writable, for example a column where every other box is hidden or read-only. The search should give up once it has gone all the way round and come back to where it started. Second, every repaint of the "value modified" and "write failed" icons loads the embedded GIF again and never releases it. Over time this leaks streams and GDI handles.

GoToVisibleAndWritableBox walks from the starting box along the Above or Below chain, depending on direction, until it lands on a box that is visible and not read-only. The do/while only checks isFound, and its own summary admits there is no other exit. If nothing in the chain qualifies, the method spins forever on the UI thread and the control freezes. The search is keyed on targetIndex and TabIndex, and the chain probably wraps around. So the natural stopping point is when targetIndex comes back to the starting box's TabIndex. I will add that as a second condition on the loop instead of putting an iteration cap sized to allCheckBoxes.Length. A cap would also stop the loop, but it is an arbitrary bound, while reaching the start again means exactly "we have seen everything". When the loop stops that way, the method returns whatever visibleBox already holds, which by the updated summary is a fresh box the method created. Callers will need a look to check they handle that result and do not expect a real neighbour. If some chain does not wrap, this exit would never fire, so the linking also needs checking.

Edge cases are a column with a single box, where the first step may already be the start, and a start box that is itself hidden or read-only. In both cases the walk should end at the start, not accept it.

DrawStatusIcons and DrawWriteFailedIcons each open a manifest resource stream and build a Bitmap on every paint, and neither is ever disposed. I will wrap both in nested using blocks around the existing drawing code. GDI+ needs the source stream to stay open for the bitmap's whole lifetime, and nesting disposes the bitmap before the stream, so the order is correct. DrawImage finishes before the blocks close. MakeTransparent and the drawing logic stay as they are. A missing resource would still fail as it does today.

Tests should cover a column where every other box is hidden or read-only: the navigation call must return instead of hanging. A normal column must still find the nearest writable box in both directions. For the icons, repeated repaints should not grow the GDI handle count.